The shared bolted end plate row design in the steel frame connection library has been reworked so that more than one design code can use it. The IS 800:2007 moment end plate design still targets the old shape of those types and no longer builds. It needs to work against the reworked shared code while giving exactly the same IS results and IS-worded report text as before. This covers both moment directions, haunched and plain beams, and top and bottom gussets. Indian code users must see no change in capacities, bolt row layout or report output.

Right now the IS moment end plate class builds a positive and a negative `BoltedEndPlateDesignRows` on first use. Each is built from the loads, designer, design code, location, a `BoltedEndPlateRowInfo` and a `BeamDesignRowsInfo`. Haunch and gusset details are then attached with `AssignHaunch` and the gusset calls. For a haunched beam, `GetNegativeIntermediateTensionBolts` returns a `BoltsRowsInfo` filled in with an object initializer. Its first row spacing is `InternalBoltsBottom.SpacingRow1` plus the bottom flange thickness over the cosine of the slope angle. For an unhaunched beam it returns null.

The shared types now sit in the `SteelFrameConnectionElements.Design.BoltedEndPlate` namespace, and their signatures have changed. The rows design takes a language report as its first argument, so each code can supply its own wording. The row info constructor takes one more trailing argument. `BoltsRowsInfo` is built through a constructor taking count, first row spacing and spacing, rather than by setting properties. Since the method returns `BoltsRowsInfo?`, it is probably a struct whose properties are no longer settable. The compile errors come from these four points.

For names, I'll bring in just the four types with using aliases rather than importing the whole namespace. This file already pulls in several connection namespaces, and a blanket import risks the same simple name resolving two ways. Aliases keep every existing reference exactly as written and make it plain which four types come from the new location. Fully qualifying each use would also work, but it clutters the constructor calls for no gain.

For the language report, I pass `EndPlateRowsLanguageReport.Instance` to both the positive and negative constructions. That way the row checks report with the IS strings, not some other code's wording. I still need to confirm that this instance covers every string key the shared rows design now asks for. A missing entry would only show up when a report is generated, not at build time.

The new trailing row info argument gets null in both row info constructions, the two returns of the same factory method. Whatever it carries, the IS rules have nothing corresponding to it. Passing null should mean "not present" only if the shared code checks for it, so I need to read how the rows design uses that value before trusting null. For the intermediate bolts, I pass the same three values to the new constructor in the order count, first spacing, spacing. That keeps the flange thickness correction for sloped haunched beams exactly as it is now. Swapping the two spacings would compile without complaint and quietly move the rows, so the order needs care.

A test should pin down that the IS results are unchanged. It should cover positive and negative moment, with and without a haunch, and with top and bottom gussets. Each case should check the bolt row positions, the governing capacities and ratios, and the report headings and text, all compared against values captured before the rework. One case should use a sloped haunched beam so the first row spacing of the negative intermediate tension bolts is exercised. Another should confirm that the null trailing argument gives the same row layout as before. Any other IS file that builds these shared types probably needs the same treatment, so I'll search the project for them.